Each time a bound source is re-read in the layout base form, the code looks up the non-public `OnCurrentItemChanged` method on `BindingSource` by reflection from scratch. This repeats work that never changes on every refresh. The lookup should happen once, with refresh behaviour left exactly as it is.

After calling ReadValue on every binding whose DataSource is the given source, the refresh routine calls GetType(BindingSource).GetMethod("OnCurrentItemChanged", NonPublic Or Instance). It then invokes the result on the source to raise CurrentItemChanged. The MethodInfo depends only on the BindingSource type, yet the lookup runs on every call. That is wasted reflection on a path that probably runs often, for example after edits or reloads.

I'll cache the MethodInfo in a Private Shared ReadOnly field on the class and invoke that field in the refresh path. Shared is the right scope because the method belongs to the type, not to any form instance. The lookup will now run when the class is first initialized instead of on first refresh. If GetMethod ever returned Nothing, the failure still comes out as a NullReferenceException at Invoke, as it does today. Invoke still receives the source and EventArgs.Empty, so behaviour is unchanged. A test should confirm that refreshing a source still re-reads its bindings and raises CurrentItemChanged once.